In the battle AI's chain-spell option, several variables are named for allies when they actually hold enemies: the count from GetAllEnemiesOf and the hit and kill counts that FindBestTarget returns. A comment even has to explain the mismatch. That makes the scoring and must-cast logic easy to misread. Names and comments should say what the values are, and behaviour should stay the same.

Today the must-cast check stores the result of GetAllEnemiesOf(Commander.TeamId).Count() in alliesCount. It compares that to 1 together with numOfEnemiesHit, and a comment is needed to say that the value really counts opposing troops. In the normal-cast path, FindBestTarget's out parameters come back as numOfAlliesDamaged and numOfAlliesKilled. They are then weighted by HitScore and KillScore and checked against NormalCastScoreThreshold. The values are correct; only the names are misleading. I'll rename them to enemiesCount, numOfEnemiesHit and numOfEnemiesKilled. The second name matches the one the must-cast path already uses, so that path and the scoring path read the same. The apologetic comment becomes a one-line statement of the rule.

This is purely local renaming. Out-variable names don't affect the FindBestTarget signature, so no callers change. The same misnaming shows up in the sibling option's most-valuable-enemy loop, so I'll fix that loop variable too. No test change is needed. Existing tests of the scoring and must-cast decisions should still pass unchanged, and that confirms nothing moved.